Pressing the screenshot key twice within the same second overwrites the first picture, because both shots get the same timestamped file name. Every shot should be kept, and the second and later ones in a given second should get a distinct name. The gunshot sound's "snap" layer also seems to be computed oddly and should be checked.

In Snapshot, the file name is "shot_" plus DateTime.Now formatted down to whole seconds, plus ".png". Two captures in one second produce the same path, and the second write replaces the first. I'll keep the timestamp as the base. Before the first save I'll probe the folder with File.Exists and append "_2", "_3" and so on until a name is free, so the first shot in a second keeps its plain name. The probe runs before Directory.CreateDirectory, but File.Exists just returns false when the folder doesn't exist yet, so that order is fine. The test that matches "Screenshot saved: ..." in the log needs its pattern to accept an optional "_N" suffix. Otherwise a run that lands in an already-used second would fail. A good test takes two shots back to back and checks that both files exist.

While in Sfx, I notice that snap.Run(n) is called twice per sample, once for bright and once for fire. If snap is a stateful filter, and it probably is given the Run naming, each call advances its state, so the two layers get different, skewed outputs. I'll call it once into a local and use that value for both layers.